Several UI and effect behaviours are only tested in isolation, on objects the tests build by hand, and never as they appear in the real scenes. This covers one-shot animations removing themselves, particles landing on their sorting layer, close buttons on the help, announcement and unlock windows, and the Unity Ads button. A regression in how the scenes wire these things up would go unnoticed. The tests should exercise these behaviours through the real scene flows: finishing a level, unlocking a board, closing each window and tapping the ads button. The point is that the suite checks what players actually see.

Today the ending tests include CloseAndAddBulletButtons, which builds a throwaway "window" with a closeObj button of type 9 and an "other" object with a CloseButtonControl. It clicks those alongside "add" and asserts that both objects are gone and that the window and press flags are cleared. Elsewhere, one-shot animations are checked on hand-made objects in level_1, and the particle sorting fix on a hand-made object in a scene of its own. None of this proves that the scene builders attach these components to the prefabs the game instantiates. My plan is to move each check into the flow where the object really appears, and to have the scene builders register the real prefabs: sugarbom, useLife, starParticle and ParticleDieOrange.

In the ending file I rename the test to TheAddBulletButtonOffersABullet and cut it down to the add button and the EnsureWindow check, because the close behaviour moves to the help, announcement and unlock-panel tests. In the star-score test, after the monster is shot, I assert two things. The ParticleDieOrange clone's Renderer must be on the "Effect" layer at order 10. The starParticle clone must be parented under Panel. In the unlock-board tap loop, each tap's useLife clone should sit under Panel. After the final Host.Run(1.1f), both unlockEffects and useLife must be gone, which shows the one-shot removal working on the real prefab.

I need to check a few edge cases. Find must not return a stale clone from an earlier tap. The 1.1 s run must cover the one-shot lifetime, which the old isolated test placed between 0.9 and 1.1 s. I also need the "Effect"/10 values to be what the ParticleDieOrange prefab is set up with in the scene builder. The CloseObj constant and the close buttons probably need adding to the builders, with matching tests in the start-page, level-select and announcement files.